The seasonal-events test walks the events in turn. It checks the puzzle sign-in, the fortune wheel and the Bajie wheel, then stops. The next event, the four-beasts wheel ("si_xiang_zhuan_pan"), has no coverage at all. Its button may fail to open its window, or the window may fail to show the plate the server sent, and nothing would catch it. I want the test to go on past the Bajie wheel: press the four-beasts wheel's button, confirm its window opens on the server's plate, and confirm the first slot shows the right chips.

The test currently ends on the Bajie wheel. It draws with no coin left and asserts that UIFestivalZPBuy opens with result code 2. The activity buttons are children of `buttons`, and the test finds each event's button by its index in GameServer.CardGameServer.ActivityEvents, offset by one. The four-beasts wheel can be reached the same way. I'll look up "si_xiang_zhuan_pan" in that array and invoke the UISoundButton's onClick. First I have to close the buy pack and the Bajie wheel, then let the engine run paced for about half a second so they are gone. Otherwise the new window could open behind them, or the click could be swallowed.

Once UISIXiangMain is active, I'll check two things. First, that the data reached the manager: SiXiangZhuanPanMgr's MainData.plateInfo.bottomChips should equal the server's SiXiangSlotChips. Second, that the view drew that data. The window reads its plate slots by position under m_gift_RectTransform, so the first child should be slot 0, the one under the pointer. Its SIXiangMain_table_item text should read the first chip value as formatted by GameCommon.ConvertLongNum2DisplayStr. Using the game's own formatter stops the assertion from breaking on how large numbers are abbreviated.

For this to work, the host's prefab setup has to give UISIXiangMain the children its readers expect. That means eight slots under the plate and five formulas under m_content_RectTransform, each formula with an item content holding six beasts. The item content gets a RectTransform because it is treated as a UI object. The server side probably needs the event listed and the slot chips exposed, which I still need to check. I'll also extend the test's summary to cover the new step.